Several garden behaviours are broken in the 3D view. Ctrl-clicking a node to drag it makes it jump instead of staying where it was picked. Function colouring reaches only one tree, and its sign stays white. A function called through an object, like q.Fact in a Main, still keeps its own tree after a forest trim. Growing a second folder can show another folder's tree for a same-named file, and it piles up parsed files. Linking two folders of unequal size throws. Redistributing leaves file boxes stacked on each other. The garden tests should pin down the correct behaviour for each of these.

Today the Ctrl-drag test only checks that the picked node ends up at height 1. That misses the real fault. When Ctrl is held, ClickDragMoveFile sets the target but never sets offset from the ground point, so the first drag frame moves the node to wherever a stale offset puts it. Once offset is taken at pick time, a node that is held still keeps its x and z. I want the test to record the position before the click and compare it with that position raised to y 1, rather than checking y alone.

Function colouring in 3D reads the field parts and walks only nodes[0]. In 3D that field holds only the last tree built, so functions in the other trees never get a colour. The sleeve also skips colouring when it has no children, and the flat sign is never coloured at all. The fix takes parts from every tree in 3D and walks every object tagged "Tree". The test should check every function node in the garden. Its flat sign must not be white, and the sleeve material under it must match its root's sign colour. That root is the tree of the same name, which is how Twice grown inside Area gets Twice's colour.

The trim case needs a call made through an object. SimpleNode grows a called function inside its caller but never records it in allItemsInUse, so trim3DForrest leaves Fact's own tree standing. I'll give that test a Main.cs that calls q.Fact(2) on a Square. Then Fact's root goes hidden along with Twice, and the first expectation changes to true, false, false, true. The height trim afterwards still leaves only the first root, as before.

The folder case is the trickiest. Tree lookup matches with filePath.Contains, so a shorter path listed earlier captures a longer one. The stored filePath also came from parts[0].contents rather than the node's full path. As a result b/sub/Calc.cs can end up with a's tree. I'm switching to an exact match on the full path, because a smarter substring rule would still collide on same-named files. Parser.Files is never cleared between parses either, so I'll clear it wherever a new hopper starts. The file-box loop also re-grows trees for boxes that already hold one. Only a box with just its icon and line, meaning two children, should grow a tree. The test should assert that b's Calc.cs shows "int Add()" and "int Sub()", and that Files holds 2 entries after growing b.

The tricky ordering is a bigger folder first and then a smaller one, through Load All. Medusa pairs file nodes by index and assumes the second list is at least as long as the first, so it throws. Bounding the loop by the shorter count is enough. In that scenario, after growing b and then c/Calc.cs, I expect exactly one parsed file and no ropes. Nothing in the list comparison creates a rope for a file that has no counterpart.

Finally, redistributeNodes casts against objectLayer, but the test scene never sets it, so file boxes can overlap. The scene setup should use the Document prefab's layer. The new test grows three identical files and redistributes them. Then each box position should have exactly one box, itself, within a distance of 1. Using identical content makes sure placement depends on the boxes themselves, not on differences in their trees.